Exception scrubbing in the telemetry code has two problems. When an exception type adds text to Message, such as a parameter name, that text gets written back into the stored message, so it shows up twice after scrubbing. Also, a machine, user or domain name containing regex characters is treated as pattern syntax. It can then miss its match or break the pattern. Scrubbing should keep messages intact and match names literally.

Right now `RemoveSensitiveData(Exception)` reads `ex.Message` and writes the scrubbed result into `Exception`'s private `_message` field through reflection. `Message` is virtual, so a derived type can return more than the stored field. `ArgumentException`, for example, probably appends the parameter name. That combined text then gets stored, and the type appends its extra text again on every later read. I'll read `_message` itself through the same `FieldInfo` that I later write with. When the field is null, meaning no message was supplied, I'll fall back to `ex.Message` so the default text is still scrubbed, as it is today. The recursion over `InnerException` stays as it is.

The string overload joins the names raw into `(?:...|...)`. A dot matches any character, and an unbalanced parenthesis makes `Regex.Replace` throw. Passing each entry through `Regex.Escape` fixes this. Case-insensitive matching is kept. I'll update the summary comment that currently says the names go in unescaped. Sibling copies of this method probably need the same edits. Tests should check two things: an `ArgumentException` with a parameter name keeps a single parameter suffix after scrubbing, and a name containing `.` or `(` is replaced only where it appears literally.